When the mug is hit hard enough to splat, it is supposed to stay stuck in place. Today it still slides sideways and up and down, because only one axis ends up frozen. After 25 seconds it should come unstuck and move freely again, but it stays locked.

In the splat script's update, when `splatted` is true, each line assigns `mugBody.constraints` outright. Every assignment overwrites the one before it, so only `FreezePositionZ` survives: rotation, X and Y are left free. Separately, the coroutine sets `splatted` back to false after `WaitForSeconds(25)`, but it never resets the constraints. Whatever was frozen stays frozen.

I'll keep the first assignment of `FreezeRotation` as a plain set and OR in the three position flags. Then the final value is the combined mask, and it is rebuilt the same way on every frame while splatted. The coroutine should set the constraints to `None` once it clears `splatted`. The test first hits with a low value (2) and checks that no splat happens. Then it hits with 20, runs `Update`, and checks that the constraints equal the full combined mask. After passing 25 seconds it checks that `splatted` is false and the constraints are `None`.